The timer script looks up the ButtonPlay and SlideNextStage components with GetComponent several times on every frame just to read and write the countdown and the level index. It should use direct component references instead. This removes the per-frame lookups and makes the code easier to read, without changing how the countdown or the scene reload behave.

In Update, TimerReload calls ButtonPlay.GetComponent<ButtonPlay>() four times. It reads TimeFORTimer into `time`, subtracts Time.deltaTime, then reads the value back into `timer`. When `time` is at or below zero it calls GetComponent<SlideNextStage>() again to get `index` for SceneManager.LoadScene. I could cache the components in Start. Typing the serialized fields as ButtonPlay and SlideNextStage is simpler, though, and the inspector then enforces the type. UpdateCheck already declares `public SlideNextStage SlideNextStage`, and Timer2, Unlock, Yes and Lock11 move the same way.

The TimerReload field declarations have to change with this. Scene and prefab references should probably be checked and reassigned, because a GameObject reference may not bind to a component-typed field. Behaviour has to stay exactly the same. `time` still holds the value from before the decrement, so the load condition keeps its current timing. A check should confirm that the countdown text changes as before and that the scene at SlideNextStage.index loads once the timer runs out.